The retransmission of pending NFC-e notes, both the automatic one and the manual one in the maintenance screen, still asks the database for a tpEmis column that nothing uses afterwards. The queries should ask only for what the loops actually use, so the code says plainly what it depends on.

RetransmitirNFCe selects Controle and tpEmis from MovimentoNFe for notes in the generated or contingency statuses on this terminal. The loop then only reads vpNotas("Controle") and hands it to NFCeGera.ProcessarNFEModoSincrono along with glEmContingencia. tpEmis is fetched and never read. The same thing happens in frmNFCeManutencao, which reads only Status from its row. Carrying the dead column suggests the emission type is decided here, when it is probably ProcessarNFEModoSincrono that works it out. I drop the column from both SELECTs rather than start using it, because the loops have no need for it and giving it a use would change behaviour.

Nothing else reads these columns. The WHERE clauses, the ordering by NotaNFE and the parameters stay as they are. At the same time, the tests repeat the reflection call that raises OnKeyDown. I make Disparar in EnvioESelfCheckoutTestes Friend Shared so ClienteTestes can reuse it. A test should still show that pending and contingency notes reach ProcessarNFEModoSincrono by Controle.